Every network request passes its message code to NetManager.SendData as a bare integer literal, such as 10002 or 10006 for getting user info and cancelling a save. These magic numbers are hard to read and easy to get wrong. Every call site should name the code it sends instead.

FindExitSave and CancelSave in PlayerPrefManager call NetManager.Instance.SendData(0, …) with the literals 10002 and 10006. The same pattern appears across the client: TimeManager, PlayerProxy, IAPManager, MailProxy, ActivityProxy, the rank and name-change mediators, StateTown, CottageProxy and AdvertiseManager each hard-code their own code. From the numbers alone you can't tell which message a call sends. Two call sites can also share a code without anyone noticing. PlayerProxy and IAPManager both send 10003, for example, one with MsgSyncPlayerUp and one with MsgSyncPlayerPayUp.

I'm collecting the codes into one PROTO_CODE table and passing named entries at every call site. I'm not adding a helper per message, because the SendData call itself stays the same and only the argument becomes readable. The values must not change: 10002 stays GET_USERINFO, 10006 stays CANCEL_SAVE, and so on. PROTO_CODE needs to produce whatever type SendData's second parameter expects, so I still need to check that signature. A test should check that every PROTO_CODE entry equals the literal it replaces.